A printed copy of a completed document does not show what was filled in. The pages come out with the form's printed labels and text, but the field values are missing: names typed into text fields, the value picked in a combo or list, and the ticks in check boxes and radio buttons. A paper copy that leaves out the answers is of little use as a record. The copy should show every filled-in value in its field's place on the page it belongs to, sized to fit the field, with a checked box or chosen radio button marked as "X".

Today PdfPrint opens the document with PdfPig and, for each page in the range, draws every word from GetWords at its bounding box, scaled to the printed page. It measures each word with the printer's sans-serif font and shrinks the size so the word stays within its box. That covers only the page's own content. A form field's value lives in the AcroForm and its widget annotations, not in the page's text, so nothing a user entered ever reaches the paper.

I will read the values with iTextSharp before PdfPig opens the file, probably the same library that fills the form, and I pass the open password as ASCII bytes, as the form presumably does. I bring in only AcroFields, PdfName and PdfReader through aliases, because importing the whole iTextSharp.text.pdf namespace would clash with PdfPig's and System.Drawing's names. I write iTextSharp.text.Rectangle out in full for the same reason. The reader is closed in a finally block. The result is a list of page, normalized widget rectangle and text, which PrintPage filters by _currentPage, so fields outside the printed range are never drawn.

The field type decides the text. For text and combo fields it is GetField. For lists it is the GetListSelection values joined with commas. For check boxes and radio buttons I look at each widget's own appearance state, the AS name, and write "X" only when it is set and not Off. Asking GetField for a radio group would return the group's export value for every widget and mark all of them, whereas the per-widget state marks only the chosen button. Empty or null text is skipped, and other field types produce nothing.

For placement I treat the box's first line as at most 16 points high, take a font size of 0.7 of that line, and centre the text vertically within the line, starting at the box's left edge. I could pass a layout rectangle to DrawString and let it clip and align, but Mono's printer graphics draw nothing for a string given a layout rectangle, so I compute the point myself. Multi-line text fields will therefore print on one shrunken line, which is acceptable for a record copy.

The measure-and-shrink step is now needed twice, so I pull it into a FitFont helper that returns the fitted Font. Word drawing then offsets its baseline by font.Size rather than the local size variable. The value is the same as before, since the old code also shrank size. The word loop is otherwise unchanged. The _fieldValues list is filled at the start of Print, so PrintPage can rely on it.

The print test should prove that the values reach the copy. It sets the device's Region combo field to "South" and prints through cups-pdf with the print dialog. The test then waits until the newest file in the PDF folder can be opened, because cups-pdf may still be writing it, and reads page one's words with PdfPig. It asserts that the employee's name "Ann Lee" and "South" are there. Because the copy is rebuilt from drawn strings, those values only appear if they are drawn as text.